When the main window is made very small, the data entry screen saves the preview dock panel at a height of only a few pixels. The next time that saved layout loads on a template with two-sided cards, the panel takes that tiny height until the next layout pass. The card previews then draw at zero size and the program ends with an unhandled error. Loading a saved panel size should never crash. It should keep the saved width, and the front and back previews should stay at a usable size.

Today the entry control's LoadDataEntryDockInfo reads the "DataEntryDockPanelProp" config value and applies the stored Size straight to dockPanel1. A value such as "Size : {Width=280, Height=4} |" makes the panel 4 pixels tall. With a two-sided card, the back preview (cardPreviewControl2) sits in that panel and gets laid out to no height, and painting at that size throws. The exception goes to Application.ThreadException rather than back to the caller, and the program ends. The width is the part that carries the user's choice. The height of a docked side panel is driven by the host window, so taking a saved height that tiny has no value.

I plan to change the loading so that it applies only the saved width and leaves the panel's current height alone. One alternative is to clamp the height to some minimum. That still lets a stale height fight the layout, and any threshold I pick is arbitrary. Another is to guard the preview paint against zero size. That hides the symptom but leaves the panel collapsed. Keeping the height is simpler and fits how the panel is docked. I still need to check whether other saved properties in the same string, or other dock panels loaded the same way, have the same issue, and whether the saving side should stop writing the height.

The test builds a template whose first card is CR80, landscape and two-sided, with one record. It writes the tiny size into config and calls LoadDataEntryDockInfo while listening on Application.ThreadException. It then checks that no exceptions were raised, that the panel width is 280, that the back preview is at least 100 high, and that no messages appeared. It restores the original config value afterwards.